The self-test routines use throwaway local names that hide their meaning. The saved act flags are called old2 and old3, though they hold act2Started and blackThreadWorld. The arena-hook loop counter is i2, and the flag it drives is withDrops, though the flag it sets is clearDeathDrops. Anyone checking whether the flags are restored correctly, or whether pass 0 expects a reward, has to trace each name back to its source. I'd like these locals to say what they hold, with no change in behaviour or log output, so the self-tests are easier to review and extend.

Two of the self-test coroutines save the player's act state before looping over acts 1 to 3. The arena drop test and the boss drop test both read pd.act2Started and pd.blackThreadWorld into locals named old2 and old3. After the loop they write those values back. The names hint at "act 2" and "act 3", but old3 actually holds blackThreadWorld. That is exactly the sort of mismatch that makes a reader doubt whether the restore line assigns the right value to the right field. The real-entry arena test has the same problem: a loop over i2, and a bool withDrops that is passed straight into BattleWave's clearDeathDrops field through reflection.

I'll rename the saved values to oldAct2Started and oldBlackThreadWorld in both coroutines, so each save and restore pair reads symmetrically against the field it mirrors. I'll rename the loop counter to pass, since the comment above the loop already talks about pass 0 and pass 1. The bool becomes clearDeathDrops, matching the field name it is written into. I considered a broader refactor, such as pulling the save and restore into a shared helper, because the pattern appears twice. But that would change the structure of coroutines whose yields and try blocks are arranged deliberately; a comment notes that yield cannot sit inside a try with a catch. A pure rename keeps that arrangement untouched.

The renamed bool is used in a few places: the GameObject name suffix ("Clear" or "Keep"), the reflection SetValue call, and the interpolated log line. The log text stays byte-for-byte identical, because only the interpolated identifier changes and its value is the same. The string literal "clearDeathDrops" passed to GetField is the field name, not the local. It stays as is, and having a local with the same spelling is fine in C#.

Shadowing needs checking. The new names must not collide with any other local, parameter or field in scope in these methods. Neither pass nor clearDeathDrops appears elsewhere in the lines I'm touching, but I should confirm nothing else in those methods already uses them. oldAct2Started and oldBlackThreadWorld are declared in two separate methods, so they don't clash with each other. Each rename has to be applied to every use in its method, or the build fails, which at least makes a missed spot obvious.

No test should change its expectations. Running the self-tests should produce the same log lines as before: pass 0 expects a reward and pass 1 a skip, and the act flags are restored after each loop. The compiler will catch any leftover reference to an old name. A quick run that confirms act2Started and blackThreadWorld end up at their original values is enough to show the restore still targets the right fields.